The app startup code carries clutter: an empty loop over the locally stored log list that does nothing, and a redundant explicit cast when choosing the first page for a saved user. It should be tidied without changing which page appears or what data loads.

At startup the code awaits the local log list through a Task.Run and then loops over taskLogList.Result with an empty body before passing the same result to JsonConvert.SerializeObject. The loop has no side effects beyond enumerating an already materialized List, so dropping it leaves behavior unchanged. I am leaving the serialization call and the blocking .Result alone for now, since changing them is a separate concern.

In the page selection, a saved user goes to HomeView when IsKnowApp is true and to WalkthroughView otherwise; with no user it goes to LoginView. The (Page) cast on WalkthroughView exists only so the two branches of the conditional share a type. With target-typed conditional expressions, the return type of the method supplies that type, so the cast can go. That needs C# 9 or later, so I still need to check the project's language version; otherwise it won't compile. A quick check should confirm each of the three user states still yields the same page.